The on-premise task proxy hands out its parameters as the concrete service-backed TaskParameter type. Cloud tasks and queued post-actions return their own parameter types. Callers therefore cannot treat a task's parameters the same way whichever back end supplied the task. All tasks should expose parameters through one shared parameter interface.

Today TaskProxy.GetTaskParameters returns an IList<TaskParameter>. It is an empty list when _task.TaskParameters is null, and otherwise each TaskParameterData is wrapped in a new TaskParameter. The new DistributedTask wrapper copies parameters once from either back end into a single IList<IRawTaskParameter>. For the cloud side it needs a Cast, and it wants the on-premise list to drop straight in. TaskPostAction exposes the same interface list too. So I am changing the return type, and both list constructions inside the method, to IRawTaskParameter. The wrapping and the null handling stay as they are.

The file also imports the enums statically from a global TaskEnums. That moves to TaskServerContracts, which DistributedTask already uses for TaskScopeEnum. Callers that index into the list as the concrete TaskParameter will need a look. A test should check that a null parameter array yields an empty list, and that values still read by name through the plug-in proxy.